The color class that annotations use names its component accessors in a misleading way. Code that reads a color's numeric components, either as an array or copied into a buffer, currently calls `QuoteOptions` and `BuildOutline`. Neither name says what the member returns. Annotation code that writes /C and /IC arrays, or emits fill and stroke color operators, should read as working with color components. Clearer names matter because these members are used throughout the annotation classes.

In this annotation class, the InteriorColor and LineColor setters check the color space. They then take `value.QuoteOptions` as a double array and store it under /IC or /C as a `PdfCosArray`. When the appearance stream is built, `BuildOutline(doubleBuffer, 0)` fills the shared buffer and returns a count. That count goes to `PdfTokenWriter.RebuildBookmark`, with true for the stroke color and false for the fill color. The stroke color is written only when LineColor is set and lineWidth > 0. The members do what they should, but their names suggest outlines and quoting, so every call site is hard to read.

I am renaming them on the color type to `Components` and `GetComponents`. A shim that keeps the old names would only keep the confusion alive, so I am not adding one. Every caller has to move in the same change: the square/circle-style annotations, the stamp, ink, the redaction-like class with OverlayInteriorColor, and the free-text class that switches on the component count. Other callers probably exist elsewhere too, and a build will catch any I miss. Behaviour should not change at all. A test should check that the /C and /IC arrays and the emitted color operators are byte-identical before and after, for Gray, RGB and CMYK colors.